SignatureFileCustom no longer builds against the regenerated object model. The base class SignatureFile now sits in a different namespace, and the auditing namespace the file imports has moved too. The custom class should compile again and keep CommandLine in sync with the hash and arguments exactly as before.

SignatureFileCustom derives from global::AM.ObjectModel.SignatureFile, and its static ManufactureInstance returns that type. The file also imports ValroTro.Common and ValroTro.Common.Auditing. The regenerated model appears to declare SignatureFile directly under AM. The audit classes, such as EventDescription and EventDescriptionDictionary, now live in Common.Auditing. So the base type reference fails to resolve, and the ValroTro.Common imports probably do too.

The file already uses fully qualified global:: names, so I'll point both the base class and the ManufactureInstance return type at global::AM.SignatureFile. A using alias would only hide the move. I'll drop the two ValroTro.Common imports, but I still need to check that nothing further down the file depends on them. SignatureFileCustom stays in the AM.ObjectModel namespace, so anything registering it by name as a SubClassName should keep working, though that is worth checking. A test should confirm that ManufactureInstance returns a SignatureFileCustom typed as AM.SignatureFile. It should also check that CommandLine becomes "hash arguments", or just the hash when the trimmed arguments are empty, after each part changes.